The doc comments on LinkLabel, EntityKindIdsV50 and KnownMetaDatasV60 say these types are "declared nowhere". That claim is probably no longer true and misleads readers about where the template 51 types live. The comments should describe the types without that stale remark.

The summaries for LinkLabel, EntityKindIdsV50 and KnownMetaDatasV60 each carry a parenthetical saying the type is "declared nowhere". LinkLabel describes a line's link label for template 51. EntityKindIdsV50 holds the entity kinds that template 51 binds its sizes and entries to. KnownMetaDatasV60 holds the meta data keys, each key being its own name. Since these types are declared right here, the remark is probably left over from before they were given a home. It now reads as wrong and could send someone searching for a definition that exists.

I only drop the "declared nowhere" wording and reflow the sentences. The rest of each comment stays, including the note that the tree gives no value for entity kinds, so the name serves as the value. I am not renaming the classes or touching their members. No other files change alongside this one, but their comments probably carry the same remark, so they still need a look. There is no behavior change, so no test applies.